Exporting the fixed-length declaration record fails or comes out wrong for some records. When the representative's sex or the declaring company's fiscal code is missing, the export throws a null reference error. The company fiscal code field is also sized wider than the 11 characters a company code has, which misaligns the output layout. Export should succeed and stay correctly laid out.

The sex-derived properties call SessoRappresentate.ToUpper() directly to produce the "X" markers for "M" and "F". The truncating getter for the company code reads CodiceFiscaleSocietaEnteDichiarante.Length before checking anything. Any record whose values are null, which is probably common for optional representative data, makes the export throw. I add a null check before each dereference. A null sex then yields an empty string for both markers. A null fiscal code falls through to the else branch and returns null, and I expect the fixed-length writer to pad it, though that still needs a look. I prefer guarding at the use site over defaulting the backing properties to empty strings, because the ORM may legitimately load nulls.

Separately, the FieldFixedLength at position 684 declares 16 characters, but the getter already truncates to 11, the length of a company code. I narrow the width to 11 so the layout matches. Whatever comes after position 684 may depend on that width, so the positions that follow need checking. Tests should cover null sex, a null fiscal code, and a code longer than 11 characters that gets truncated.